The item stock-limit check gives wrong results for a store that has departments (trade type 5). When the branch value holds the store together with its departments, no configured limits or stock are found for any of them. The check should add up the maximum quantities and the stock of every listed branch. That way a store with one or several departments is limited correctly.

The method builds two queries from mstBranchNo: one sums max_qty from t_im_stock_target, the other sums stock_qty from t_im_branch_stock, both filtered by branch_no in ('{0}'). The comment on the max_qty query says the sum is per item "in the given branch". For a 4-character store, the value probably arrives as several branch numbers already joined with "','" (the store plus its departments). The whole string goes through EscapeSqlLiteral as one literal, which probably doubles the separator quotes. The IN list then holds a single value containing the entire joined text. It matches no branch at all, so neither the limits nor the stock of the store or its departments count.

I don't want to drop escaping or change how callers pass the value. Instead I split mstBranchNo on "','", escape each piece, and rejoin with "','". I compute this list once and reuse it in both queries, since they must agree on the branch set. A plain single branch splits into itself, so that case keeps working as before. Escaping per piece means any quote inside a branch number is still escaped. The test should cover a store with two departments (P703 with P70301 and P70302). It should check that the sums across all three branches drive the limit verdict, and that 4-character and longer branch numbers still follow their own settings.